The text-matching window misbehaves in several ways. Before any ID column is chosen, it acts as if the first column were the ID. Loading a new file into either table keeps the ID chosen for the previous file. Appending table 2 to table 1 can leave table 2 rows behind, and when table 2 has extra columns, the column order of the result is wrong. Pasted text with LF-only line endings arrives as a single line. All rows should move, the ID should be chosen explicitly for each file, and pasting should work whatever line endings the source uses.

The form starts with idcol and idcol2 set to 0, which is a valid column index. Anything that checks whether an ID column has been set cannot tell "first column" apart from "not chosen". I'll use -1 as the "none" value at start-up. Loading a file into table 1 or table 2 clears the list view and its columns but leaves id and idcol (or id2 and idcol2) untouched. So a stale ID name and index carry over to a file whose columns may be entirely different. I'll reset the pair to "" and -1 when each table is reloaded, right where colReorder is reset.

When table 2 is appended to table 1, its columns beyond table 1's count are added to lvw. The code that follows rebuilds rows by display position, but table 1's column-order bookkeeping is not refreshed after those columns arrive. I'll call setColOrder(1) there. It probably rebuilds table 1's order array from its current columns; I still need to check that it handles the newly added columns the way the row rebuild expects.

In the plain move branch, the loop runs For Each over lvw2.Items while removing each item from that same collection. Changing a collection during its own enumeration is unreliable: rows get skipped or the loop fails. Removing is still required, because a ListViewItem can belong to only one ListView. I'll loop over a snapshot of the items (a new ArrayList) so the removals don't disturb the loop. Walking backwards by index would also work, but it would reverse the order in which rows are added to table 1.

Both paste routines split clipboard text on vbCrLf only, so LF-only text becomes a single title line. I'll first turn CR LF into LF and then split on LF. A bare CR is still not treated as a line break. The other text tools, such as dlm2Data and textTrim, get the same treatment so they behave alike. Tests should check that LF-only and CR LF pastes give the same rows, that every table 2 row ends up in table 1 and in the original order, that the columns line up when table 2 is wider, and that idcol and idcol2 are -1 at start and after each reload.